Top-ten bookmark XML follows the documented sample layout: seven children, URL through PERCENTAGE, with no title element. The parser instead requires eight children and skips the first one. So real bookmarks come out with empty fields and blank tooltips. Parsing should accept the documented layout.

The Top10Bookmark constructor loads the XML and proceeds only when the root has exactly 8 child nodes. It reads the fields by position from index 1 through 7, so child 0 is never read. The comment even notes that the sample layout does not contain that first child. A bookmark built to the sample has seven children, fails the count check, and keeps every field at its default, so the tooltip comes out empty. I'll change the check to 7 and shift the reads to indices 0 through 6. I'm keeping the positional approach rather than switching to lookups by element name, because the constructor already depends on order and the fix should stay small. Any other count still leaves the defaults in place.

The tooltip test currently builds its input with a leading title element just to satisfy the old layout. It needs that element dropped so it matches the sample, with the same expected tooltip text. That pins down both the count and the indices: URL, Hit Count, Rank, Number of Users and Percentage must each land on the right line. Anything that produces this XML probably needs a look to confirm it emits seven children with no title.